When the transaction write fails on the cash-management screens (準備金, 入金, 出金, 回収, 両替, 在高手計算, 最終在高), the failure goes unnoticed. The screen carries on writing cash rows and slip data for a transaction that was never saved. The operator should be told, and nothing further should be recorded.

Today the float screen sets m_iKUBUN to 41, calls Set_TRAM_POS_TTL_Add and Set_POS_Calc, then calls Set_TRAN_DB_UpDate and discards its result. It goes straight on to fill cGenKin with the new slip number and write the cash rows. If the total row cannot be inserted, the cash journal still gets rows that point at a slip that does not exist. The other cash screens have the same sequence. Set_TRAN_DB_UpDate evidently returns a status, with zero meaning success. So the fix is to check for a non-zero result and then show "取引を保存できません。\nDB更新時にエラーが発生しました。" through @global.Show_ErrorMessage with a frmError. After that the handler returns before cGenKin is given the slip number.

Returning early is simpler than undoing the partial work afterwards. Because nothing has been written to the cash table yet, an early return leaves it clean. The same guard goes into every sibling form so they all behave alike. A test on the 入金 screen should drop TRAN_POS_TTL, register a deposit, and dismiss the error dialog. It should then assert three things: the message starts with "取引を保存できません。", TRAN_POS_GENKIN has zero rows, and the DEN_No setting is still empty. The last check shows that the slip counter is not advanced either. I still need to look at where each form bumps that counter, to be sure it comes after this point.